The appserver connection code uses the parameter and field names valueA/valueB, which say nothing about what they hold. Anyone reading Set_Appserver or the stored fields has to dig into the wrapper to learn that one is the application server (host:port) and the other the service name. The wanted outcome is meaningful names that make the server/service roles plain, with no change in behavior.

Right now the public interface IKGnAdest declares Set_Appserver(string valueA, string valueB). The implementation stores the values in g_valueA and g_valueB, and InicializaServer replays them on re-initialization before calling ProgramLogin. The values are then handed to ServiceWrapper, which builds a net.tcp endpoint from the first value as host:port and the second as the service path. The only hint about those roles is the XML doc on the wrapper. I'll rename along the existing Spanish convention: pStServidor/pStServicio for the parameters, matching the p prefix used elsewhere (p_data_in, pDataIN), and g_Servidor/g_Servicio for the fields, matching g_data_in and g_Txterror. The wrapper's own parameters become servidor and servicio so the naming is the same the whole way through.

This is a pure rename with no behavior change. The order of arguments into ServiceWrapper stays the same, and InicializaServer still passes the stored pair back into Set_Appserver. Callers that pass positional arguments are unaffected. COM clients bind by position too, so the interface Guid doesn't need to change. Any C# caller using named arguments (valueA:) would break, though, so I still need to search for those. No new test is strictly needed. An existing connection or login test should keep passing, and it should still pin down that the endpoint is net.tcp://server/service.